Picking the polyline tool and then pressing Escape, or otherwise cancelling it, before placing the first vertex fails, because there is no polyline yet. Cancelling before the first click should just leave the tool cleanly. Redrawing in that state should also work.

When the polyline tool is cancelled, Cancel calls FinishInserting on this.polyLine, adds it with AddNewEntity and raises DoToolFinishedEvent(true), and only then calls base.Cancel. It does this every time. Until the first vertex is placed, polyLine is probably still null, so cancelling right after choosing the tool breaks on the first call. The drawing loop has the same weakness. For every view with ShowInserting and an ActiveTool, it calls polyLine.Draw without checking that a polyline exists.

I'll guard both places on polyLine being non-null. In Cancel, the finish, add and finished-event steps run only when a polyline exists. base.Cancel still runs every time, so the tool always leaves its inserting state. I'm not adding an early return before base.Cancel for that reason. I also won't add an empty polyline, because cancelling before any vertex should leave the drawing unchanged. The circle tool's drawing loop needs the same null check. A test should choose the polyline button, press Escape before clicking, and check that nothing throws and the layer gains no entity. It should also check that cancelling after a few clicks still adds the polyline.